The runner's Update keeps calling SetFinished every frame once the scheduled time has passed and the runner is within stopping distance, so finish handling fires over and over instead of once. Also, RemainingDistance is pushed to the animator even when no moving agent exists. Finish should trigger exactly once.

Right now Update forwards Velocity and RemainingDistance to RunnerAnimatorController whenever the controller exists, then checks initialization, that RunnerMovingAgent is set, and that startTime is positive. After that, whenever timeFraction >= 1f and RemainingDistance <= RunnerMovingAgent.StoppingDistance, it calls SetFinished, and the existing comment says so outright: it keeps calling it while both conditions hold. Whatever SetFinished does, such as raising events or changing state, probably repeats every frame. I'll gate the call on the existing isFinished field so it only runs while the runner isn't finished yet. I'll also update the comment to match. This relies on SetFinished actually setting isFinished, which I still need to confirm, along with whatever resets it when a new run starts.

Separately, RemainingDistance probably comes from the moving agent, so reading it when RunnerMovingAgent is null is risky. I'll assign the animator's RemainingDistance only when the agent is present and keep setting Velocity as before. A test should check that SetFinished runs once across several frames after the runner arrives, and that Update doesn't fail when there's an animator but no agent.